Randomiser's Start method collects a transform's children through a verbose enumerator loop that depends on Boo and UnityScript runtime helpers. This makes a simple loop hard to read and ties the script to those libraries. Child collection should read as ordinary C# and behave exactly as before.

In Start, Randomiser asks UnityRuntimeServices for an enumerator over transform. For each element it checks whether the element is a Transform, coerces it with RuntimeServices.Coerce if not, casts it, adds it to Objects, and then calls UnityRuntimeServices.Update with the child. That is the only reason the file imports Boo.Lang.Runtime and System.Collections. Enumerating a Transform only ever yields Transforms, so the coercion branch never does anything. The body never reassigns child, so the Update call has nothing to write back. A plain foreach over transform, typed as Transform, does the same work. The same pattern appears in RandomTexture, LayerOrderManager and BreakObject, and I'm converting those the same way.

Objects is still created with the fully qualified UnityScript.Lang.Array, so the UnityScript.Lang using can go. I still need to check that nothing further down the file relies on that namespace unqualified. A test should confirm that Objects ends up holding every direct child of transform in order, that its length equals childCount, and that a transform with no children gives an empty list.